Calling Disconnect on a radio connection does not actually end it promptly. When the radio is quiet, the background reader keeps waiting for the next status line and only notices the cancellation later. Slice state is also reset from the background thread while status lines are handled on another thread, so the two can race. Disconnect should drop the connection straight away and leave an empty, consistent slice list.

Right now the worker loop creates a local TcpClient, connects, and reads status lines until `worker.CancellationPending` is set. Disconnect only calls `Worker.CancelAsync()` and clears `Worker`. A read that is blocked waiting for the next line never checks the cancel flag, so the socket stays open until the radio happens to send something. After a drop, the worker reassigns `Slices` on its own thread and then reports progress 100. The progress handler, which applies status lines to slices on the other thread, has no case for 100. So the dictionary can be swapped out underneath code that is using it, including `ActiveSlice`.

My fix is to keep the current client in a private `Client` property that is set on each connect attempt. Disconnect closes it, which ends the pending read, and also replaces `Slices` so callers see an empty set at once. The worker-side reset moves into a `case 100` in the progress handler, so only the status-handling thread touches the dictionary. I prefer this to locking every access to `Slices`. `Client` can be null if no connect attempt has started, so I guard for that. After the close, the worker takes its error path and calls `client.Close()` a second time, but that call is already wrapped in a try. It may still report 100 and reset `Slices` again, which does no harm. A test should check that Disconnect on an idle connection lets the worker exit without any incoming data, that `Slices` is empty right afterwards, and that reconnecting rebuilds the slices.